The action indicator sometimes grabs the wrong on-screen button for the equipped item. It finds the floater by the item's ID alone, and other button floaters can share that ID, for example action floaters attached to the same item. When that happens, the equipment button is positioned wrongly or skipped, and the "is the player dragging the button" check can read the wrong floater. The indicator should only ever work with the equipment button floater for the equipped item, so its placement and movement handling stay correct.

The indicator asks the menu's floater objects for an AnimatedButtonFloater keyed by the equipped item's ID, in three places. The first is the Catching branch, which casts the result to StaticButtonFloater and sets its WorldPosition from SetTargetGridPosition. The second is the other equipment branch, which casts with `as` to EquipmentButtonFloater and null-checks it. The third is UpdateTarget, which repeats the same lookup three times in one condition. It checks that the floater is non-null and IsMovableButtonFloaterType, then hard-casts to MovableButtonFloater to read IsHandlingMovement and return early. None of these calls says which kind of button floater it wants. The ID is the only thing that tells floaters apart.

That is the weak point. Floaters carry a ButtonFloater.ButtonFloaterTypes. ActionDamaging, for instance, adds its counter progress bar as an Action type. So a floater of another button type can exist under the same ID as the equipment button. A lookup by ID alone can then return whichever match it finds first. In the equipment branch, the `as` cast quietly yields null and the button is never moved. In UpdateTarget, the wrong floater might report movable and decide whether targeting is skipped. In the Catching branch, a wrong match would make the cast null before WorldPosition is set.

I plan to have every lookup in this class pass ButtonFloaterTypes.Equipment through GetFloater's extra arguments. The argument before the type has no meaning here, so it gets null. I still need to confirm what that parameter means in GetFloater, and that null is the neutral value. I could instead look up by ID and then check the returned floater's type. That fails when the first match is the wrong kind, because the equipment floater is never reached. Filtering inside the lookup is the only way to ask the right question. I could also fold the triple lookup in UpdateTarget into a single local, which would be tidier. For now I keep the structure and make sure all three calls use the same arguments, so the null check, the type check and the cast all see the same object.

Other callers of GetFloater with the equipped item's ID probably need the same treatment, and they still need a look. The place that adds the equipment floater must register it with the Equipment type, or these filtered lookups will find nothing. If that happens, the `as` casts give null and UpdateTarget's null check falls through to normal targeting.

A test should create an Action-type floater and an Equipment-type floater under the same equipped item ID. It should check that the equipment branch positions the equipment floater. It should check that UpdateTarget returns early only when the equipment floater itself is handling movement. It should also check that a Catching item's static button gets the grid position from SetTargetGridPosition even while another floater shares its ID.